The test for running OS diagnostics by id or by name puts "a b", an argument that is not a plain name, in the same loop as the cases where msdt.exe or control.exe can't start. It expects the same ScanFailed result for both, so a pass cannot show which reason produced it. The loop should cover only the cases where the tool can't start.

Right now the loop calls Payload for three command and argument pairs and asserts that each returns Exception 13 (ScanFailed). Two pairs are real tool names, "NetworkDiagnosticsWeb" by id and "Microsoft.Troubleshooting" by name. These fail because msdt.exe and control.exe can't be started in the test environment. The third pair, Run-OsDiagById with "a b", is there for a different reason: the handler should refuse to run an argument that is not a plain name. The loop then asserts that this refusal looks exactly like a failed launch. That ties the test to an outcome it never names, and a pass can't tell the two paths apart.

I'll remove the "a b" pair and trim the comment so it only states the can't-start reason. The other two pairs and their assertions stay as they are. I'm not folding the invalid-name case in with a different expected code. What the handler returns for that case still needs a look, and it probably belongs in its own test with its own expectation.